The page test driver can only post forms as plain fields, so there is no way to test pages that take an uploaded file, such as the fee-rate workbook import page. Tests need to submit a WebForms page with a file attached, the way a browser would.

PageDriver today keeps the page's HTML and URL. Post fills in the form's current values through FormValues, sets __EVENTTARGET, applies any overrides and sends the request through Send. That covers button clicks and field changes. A page whose button reads an uploaded file, like the TsMatWarnRule import, needs a multipart/form-data body carrying the file bytes, and Post has no way to build one.

I'll add a sibling method that reuses the same steps: find the form with the same regex, collect its values, set the event target and merge the extra fields. It then puts each value in a MultipartFormDataContent as a string part and adds the file as a ByteArrayContent under the input's name, with a file name. It resolves the form's action against _url and goes through Send, so the returned HTML and cookies are handled just as Post handles them. I'm keeping this separate from Post so that existing posts stay url-encoded. The test builds an xlsx in memory with NPOI and checks both the error it reports for the rejected row and the fee group and rates the import creates.